The cwRsync synchronization has three faults. The program can crash when its cleanup runs just as an rsync job ends on its own. A cwRsync install at a drive root, such as "D:\", produces a wrong rsync path. A plink probe that fails is left running with its handle still held. All three should behave cleanly.

The CwRsync finalizer calls ProcessClose with no guard. ProcessClose probably checks whether the job is still running and then kills it. If the job exits between that check and the kill, the kill throws, and an exception thrown from a finalizer ends the whole program. Wrapping the call in a try/catch that swallows the exception is enough, since nothing useful can be done at that point anyway. Robocopy's finalizer needs the same guard.

For the path, the code appends a backslash, collapses doubled backslashes and takes Path.GetDirectoryName. For a root, "D:\" stays "D:\", GetDirectoryName returns null, and the result becomes just "\". When it is null, I fall back to the collapsed path with its trailing backslashes trimmed, then add one back, so "D:\" stays "D:\".

In the plink step, the catch currently falls through. A plink that exits at once or rejects its input stays alive and unreleased. I kill it inside its own try, because it may never have started or may already be gone, and then close it. A test should cover a root install path and a plink that exits immediately.